The circular movement script adds its whole sine/cosine offset to the position every frame, so how fast and how far an object drifts depends on the frame rate. It should move frame-rate independently, and the audio-visual test should expect that behaviour.

Today CircularMovement.Update builds a vector from the sines and cosines of timeSinceLevelLoad times speed, scales it by amplitude, and adds it to transform.position each frame. Because that step is not scaled by frame time, a faster frame rate moves the object further, and amplitude sets the size of each frame's step rather than the size of the path. I'm making the offset a velocity by multiplying it by Time.deltaTime. Then the path swings amplitude / speed either way on each axis no matter the frame rate. I'm keeping it additive rather than switching to assigning an absolute position around a stored centre, because that would be a different change to how the script behaves.

The test after one frame currently expects the bird's position to equal the raw vector (sin t, cos t, cos t). That probably relies on the bird starting at the origin with unit speed and amplitude, and those assumptions still need a check. After the change, a single step is that vector times Time.deltaTime. The test should read deltaTime and timeSinceLevelLoad from the same frame it checks. That way it pins down that the step is scaled by frame time and is no longer added whole.